In the dev kill command, the list used to resolve `visitorN` arguments is called `hostiles`, but it holds the opposite: living, non-hostile, non-player humans. A comment has to warn readers about the mismatch. The name should say what the list contains, so the `kill visitorN` path reads correctly and nobody is led to think it targets hostile pawns.

DevKill builds its list from NonPlayerHumans(), keeping entries that are not hostile to the player and not dead or downed. It stores that list as `hostiles` and adds a comment saying "despite its name" it holds visitors. When the argument looks like `visitor` followed by a positive integer, the visitors are ranked by squared distance to their nearest colonist and skipped 1-based, so visitor1 is the nearest. The only problem is the name: the filter excludes hostiles, so the identifier says the reverse of the truth and only the comment corrects it. I'm not touching the filter, because the behaviour is what we want.

I'll rename the local to `visitors` and cut the comment down to what the list holds and that it resolves visitorN. Its only other use is the OrderBy in the pick expression, so that reference changes with it. The rest of the method after the pick should still get a check for any remaining mention of `hostiles`. Nothing observable changes: the same pick, the same "[dev] no …" warning, and the same Info line. If there is a test, it should confirm that `kill visitor1` still picks the nearest non-hostile living visitor and that the command warns when there are no colonists.